When a test suite's plant model drives a tag that the PLC does not have, running the suite breaks down at test start. That should not happen. The test should end as ERROR with a clear "could not start the test" message. The PLCSIM instance's operating mode should be restored afterwards, so the simulator is not left in a changed state.

Right now, when a test starts, the runner records the start virtual time and cycle count, builds a HookContext, and calls OnTestStart on every hook. Nothing guards that loop. A plant model whose tag is missing in the PLC makes a PLCSIM read fail with something like DoesNotExist, and the exception leaves the start path. The test then never reaches FinishTest, so the operating mode the runner switched is probably never restored.

I'd rather not add a separate cleanup path. I'll catch the exception around the hook loop, put "could not start the test: " plus the message into r.Error if no error is set yet, and move cur.StepIndex to test.Steps.Count. The test then finishes through the usual route, and FinishTest restores the mode as it does for any other ending. Hooks after the failing one won't run, which seems fine.

The test should pin down several things. It builds a suite with the tank model's IW_level renamed to a tag that doesn't exist. It checks that the single test reports ERROR and that the message starts with the expected text including "PLCSIM Read failed: DoesNotExist". Finally, it checks that the instance's operating_mode is back to "Default".